The CCD GUI input validation and data-model code is cluttered with noise that hides what it does. It casts the context to lock interfaces before taking container locks, wraps numeric literals in redundant double casts and extra parentheses, and calls ToString on exception messages that are already strings. I want this code read-and-write-clean, with the same locking, the same validation bounds and the same error messages, so the real logic is easy to review. Behaviour must not change.

PopulateDataModel takes its write lock by casting context to IWriteLockContainer and then calling ContainerWriteLock. Other code in the project already calls context.ContainerWriteLock and context.ContainerReadLock directly with no cast, so the cast adds nothing. The same method checks StagTemp and CriticalTemp against a -459.67 literal that is wrapped in a double cast and two sets of parentheses. It checks ShrLELoc against 0.0 and 80.0, both also cast to double. A literal like -459.67 or 0.0 is already a double, so each cast is a no-op. In both catch blocks, lblErrorMsg.Text is set to err.Message.ToString(), and Message is already a string.

I'm going to remove each redundancy in place and leave everything else alone. I won't add any helpers or restructure the validation, because that would make the change harder to check. The comparison operators have to stay exactly as they are. The temperature checks stay at <= -459.67, ShrLELoc stays at < 0.0 and > 80.0, and every exception text stays the same. Dropping the lock cast only compiles if the context's type exposes ContainerWriteLock itself. The other call sites suggest it does, but I'll confirm that the same method is the one being resolved.

The same tidying applies next to this file: PopulateResults and the eta-curve code should use the read lock without a cast, a MessageBox call has its own Message.ToString(), and the SIunits handling has needless bool casts and a temporary variable. Since nothing is meant to change, a test should pin down the boundaries. -459.67 must be rejected, a value just above it must be accepted, and ShrLELoc must accept 0 and 80 and reject anything outside that range. The test should also confirm that lblErrorMsg shows the same messages as before.